The comments in the home-page tests open with job numbers ("Job 36:", "Jobs 36-56:" and so on). These numbers probably point at an outside work list that a reader of the tests does not have. To that reader they mean nothing, and they can drift out of step with what a test actually covers. The comments should say only what behaviour each test class exercises, in plain words, with no numbering. The other test files that use the same convention should be cleaned the same way, so the suite reads the same throughout.

In this file, the header above the static JobHome class begins with "Jobs 36-56:" and then lists the areas covered: equipment, characters, dress-up, try-on, avatars, daily tasks, LeiLi medals, rewards and unlocks. Each test class below it carries a comment that starts the same way. EquipmentTests has Job 36, CharacterTests 37, DressUpTests 38, TryOnTests 39, AvatarTests 40, DailyTaskTests 53, LeiLiTests 54 and RewardTests 56. After the prefix, each comment already describes the behaviour in full: which window or prefab is involved (UI/ShiChuanAA, UI/DailyMission, chestPlayingController and so on), what the player does, and what the data should show afterwards. The number adds nothing that the prose does not already say.

The need is readability and upkeep. A number like 53 or 56 tells a reader nothing unless they have the list it indexes. The gaps in this file (41 to 52 and 55 are missing) suggest those jobs live elsewhere or were never written. A reader could take that as a hint that something is missing here. The numbers also tie the comments to an outside plan, so any renumbering or regrouping of that plan quietly makes the test comments wrong.

I could keep the numbers and add a legend somewhere, or move them into trait attributes on the tests. Both keep the coupling I want to drop, and a trait would change how the tests are discovered and filtered, which is more than a comment cleanup should do. The simplest fix is to delete the prefix and let the existing sentence stand as the description. The first word after the prefix then needs a capital letter ("the compounder" becomes "The compounder", "a new player's" becomes "A new player's"). Class names, test names and code stay as they are, so nothing about test behaviour or discovery changes. JobHome and JobHomeTest keep their names, since renaming them would touch every subclass and go beyond a comment change.

One case needs more than deletion. Where a comment used the number as a reference inside the sentence, removing it breaks the sentence. The ServerTests header does this: it reads "Jobs 2, 6, 57 and 75 … job 6 from the program's start through the settings window". There I have to rewrite the clause to name what job 6 stood for. The test beneath it shows that is the account's sign-up and log-in, so the clause becomes "the account's log-in from the program's start through the settings window". Multi-number headers also need care: "Jobs 63-70:" over the event tests and "Jobs 18, 20, 25, 26 and 32:" over RunTests lose the whole prefix, not just the first number.

The same convention runs through the sibling test files: the events and sales tests, the server tests, the run tests, and the screen-adaptation and deep-link tests. I will strip the prefixes there in the same pass so no file keeps the old style. Afterwards I will search the test sources for remaining "Job " and "Jobs " occurrences in comments, so none are left half-converted. The search must not catch the JobHome and JobHomeTest identifiers, which are code and stay.

Since only comments change, no new test is needed. The check is that the suite still builds and that every existing test passes unchanged, which confirms nothing but comment text was edited. A review should also confirm that each rewritten comment is still a grammatical sentence with a capitalised start, and that in the reworded server header the account log-in still matches what the ASignedUpAccountsSaveIsUploadedOnLogOutAndDownloadedOnLogIn test does.